The device toolbox builds the display info for a device (the text shown, its product name, and whether it shows the name or another mode) by itself, inside the starter's view model creation. Other parts of the program may show the same device differently. All places should show a device the same way, from one shared source.

Today CreateViewModel works out the display info itself. It asks IDescriptionManager for the device's description and takes its ProductName, falling back to device.DeviceType. It picks DeviceDisplayMode.Name when DisplayName equals that product name and DeviceDisplayMode.J otherwise. It then builds a new DeviceDisplayInfo with the flag true. This rule lives only here, so any other view that shows devices has to copy it or will drift from it. A shared service declared in ApplicationLogic.Contracts.Services, which returns DeviceDisplayInfo for an IDevice, gives one place for the rule. The starter then just asks SystemManager for it.

Online and offline view models keep taking the same displayInfo, so CreateViewModel becomes two lines over the provider. The using for Contracts.Model can go, since the type no longer appears by name here. A provider implementation has to be registered as a service, and it must keep the product-name fallback to DeviceType and the Name/J choice, which I still need to check. Tests should pin down that a device whose DisplayName equals its product name gets Name mode and that a device without a description falls back to DeviceType.